The print view of the test-room settings breaks in two situations. If it is opened with a pbt_id that matches no paper-based test, it fails instead of telling the user the request is invalid. If the page path in the URL differs only in letter case, the base URL it builds is wrong. The page should answer unknown tests with a clear "invalid request" message, and it should build the right base URL whatever the letter case of the URL.

The page queries PaperBasedTest by pbtID_request and reads dtPBT.Rows[0] straight away for pbt_description and pbt_date. When the id matches nothing, that index throws and the visitor gets an error page, not an answer. I check Rows.Count first, and when it is zero I write "Yêu cầu không hợp lệ.", close the body and html, and call Response.End. This matches the guard being added to the matching-test page for its PBT_Tester lookup, so both pages behave the same. Response.End stops the request, so the Rows[0] reads below it are not reached.

The base URL comes from splitting AbsoluteUri on the literal "/Sites3/POTestRoomSettingsPrintView.aspx". String.Split compares exactly, so any other casing of that path leaves the whole URL unsplit, and baseUrl2 then still holds the page name. I switch to Regex.Split with IgnoreCase and escape the dot. A test should request an unknown pbt_id and expect the message. It should also request the page under a different path casing and check that the links built from baseUrl2 come out right.